The window finder in the capture panel leaks GDI and image resources. Each highlight frame leaves a pen behind, and every drag swaps the cursor and finder bitmap without freeing the old ones. Pointing the finder at a window owned by a process we cannot read crashes it, because reading the main module's file name throws. The finder should keep working over long sessions, and for unreadable processes it should show an empty file name.

The frame-drawing routine creates a pen with CreatePen and selects it into the window DC. It restores the old pen and brush before releasing the DC, but it never deletes the pen, so every mouse move during a search leaks a GDI object. The fix is to call DeleteObject on the pen after the old pen is selected back in, since deleting a pen that is still selected is not allowed. That needs a DeleteObject import in the Win32 class. The find handlers do something similar with managed objects. They assign a new Cursor built from a resource stream and a new Bitmap to finderPicture.BackgroundImage without disposing the previous ones. I dispose the old background image before replacing it. When the search ends, I keep a reference to the bull's-eye cursor, switch to Cursors.Default, and only then dispose it.

For the process info, process.MainModule.FileName throws Win32Exception when we lack access to the target process, for example an elevated or protected one. I catch only that exception and set fileName to an empty string, and still fill in processName, which does not need module access. Probably the GetProcessImageFileName signature also needs fixing (a StringBuilder with a uint size) in case it is used as a fallback later. A test should hover an inaccessible process and expect an empty file name with no exception, and it should repeat start/stop searches while the GDI object count stays stable.